In the controller library, two methods that send a request to the first selected device keep its outcome in a local variable named `bnget`, which says nothing useful about what it holds. Give it a clear name so the code reads plainly. Behaviour must stay exactly the same.

Two methods share a pattern. One calls `XxControllerCabinetController.Instance.SetControlURL` and the other calls `RequestPost<Object>` (with a final argument of 10). Each sends to the IP address of `SelectedEquipmentList[0]` and stores the boolean result in `bnget`. That result is then mapped to `PackageResult.Success` or `PackageResult.Error`. The name is unclear and looks like "get" even though these calls set or post. A reader has to look at the return statement to learn that the value means the call worked. I'm renaming it to `succeeded` in both places, which matches how the return line uses it.

This is a pure rename of a local variable. It stays within each method, so no callers or other files need to change. I'm leaving the calls, the arguments, the "first device only" behaviour and the exception handling as they are. There is no new behaviour to test. It is enough that the project still builds and that existing tests still get Success for a true result and Error for a false one.